Validation issues are supposed to carry two messages: a localized one for display and an "invariant" one in the neutral language for logs, support and matching. When the UI runs in a non-invariant culture, the invariant message comes out localized as well, so a German user's issue carries German text in both places. The invariant message should always hold the neutral-language resource text, whatever the current UI culture is. Otherwise, anything that relies on a stable, language-independent message breaks as soon as the app is localized.

Each factory in `PluginValidationIssue` builds an issue whose main message comes from a resource property on `Globalization.ValidationIssue`. Then, only when `Globalization.ValidationIssue.Culture.IsInvariantUICulture()` is false, it fills `InvariantMessage`. It does that with `ResourceManager.GetString(key)`, passing the key as a literal string and either wrapping the result in `string.Format(..., arg0)` or assigning it directly. The guard exists so that the invariant text is only stored separately when it differs from the displayed one.

The problem is that the one-argument `GetString` overload ignores any notion of "invariant". It resolves the resource for the thread's current UI culture. So whenever the app is running in, say, French with French satellite resources available, the value written to `InvariantMessage` is the French string, the same text the user sees. The field therefore carries the wrong content in exactly the case the guard is meant for. The comment above the first factory already notes that this call takes a different path from the property read. That path is the source of the bug.

The smallest correct fix is to ask the resource manager for the neutral resources explicitly, by calling the `GetString(name, CultureInfo)` overload with `CultureInfo.InvariantCulture` at every call site. That needs `using System.Globalization`. I considered temporarily switching `CultureInfo.CurrentUICulture` around each lookup. That adds try/finally noise to dozens of factories and is fragile if anything else reads the thread culture in between. I also considered passing `Globalization.ValidationIssue.Culture`, but that is the localized culture, the very thing we are trying to get away from. Keeping the per-call literal keys and only adding the culture argument keeps each factory self-contained and easy to compare. I'll rewrite the comment in the first factory so it says the call goes through `ResourceManager` with the invariant culture instead of with no culture argument.

Adding `using System.Globalization` next to code that already refers to `Globalization.ValidationIssue` makes me want to confirm the build. A using directive imports types, not the namespace name, so `Globalization.` should still bind to the project's own namespace or class. I'll still compile it to be sure there is no ambiguity. The class is `partial`, so other parts probably use the same pattern. They still need a look so the behaviour is consistent across all factories.

Missing-key behaviour is unchanged by this. Formatted factories still throw from `string.Format` when `GetString` returns null, and plain ones still leave `InvariantMessage` null, as the existing comments describe. The invariant lookup can only return null where the key is absent from the neutral resources, and those are what every other culture falls back to anyway. Separately, `string.Format` still formats `arg0` with the current culture. For numeric arguments such as the limit values, that is a separate question worth checking later, not part of this fix.

A test should set both `CultureInfo.CurrentUICulture` and `Globalization.ValidationIssue.Culture` to a culture that has satellite resources. It should then call a formatted factory and a plain one and assert that `InvariantMessage` equals the neutral-resource text, with the argument substituted where relevant, and differs from the localized message. A second case should run under the invariant culture and confirm `InvariantMessage` stays unset, because the guard skips the assignment.